When a firmware update ends by cancel, failure or success and the timer cannot be reached, restoring normal measuring mode throws inside the cleanup. The rest of the cleanup is then skipped and the settings page stays locked. The failure should be logged and the page freed anyway.

The update loop switches the timer into test mode. The finally block puts it back by calling TimerClient.SetMeasureModeAsync with a MeasureModeInfo for ClientConstants.CurrentCourseId. That call is awaited bare. If the timer is unreachable, which is likely after a failed or interrupted update or while a device restarts, the exception leaves the finally block early. The code after it never runs: the serverUpdateSuccessful handling and freeing the page, including whatever governs _canUpdate. The original error, if there was one, is also replaced by this new exception.

I'll wrap only the measure-mode restore in its own try/catch and log exc.Message through _logger.LogError, so the later cleanup always runs. Moving the restore after the cleanup would change the order the comments rely on, so a local catch is simpler. A test should make SetMeasureModeAsync throw and check that the page becomes usable again and that an error is logged.